Patient age strings that hold both years and months, such as "5岁3月", crash the age check that hides pre-hospital items for children under 6. When the system parameter YS_SFXMKQYY is Y, that check should read the year part correctly, and should treat such a patient by their years rather than as an infant.

Right now the check strips "岁" from Brnl00 with Replace and passes the rest to Convert.ToInt32. That only works when the age is a bare "N岁". With a mixed value like "5岁3月", the string left over still holds the month part, so the conversion throws. Even if it didn't throw, the clause that matches "月" would still fire for any age that mentions months, so a seven-year-old with months would have the pre-hospital items (SFYEXM = '1') hidden by mistake. I'll parse only the text before the first "岁" using Substring and IndexOf. The month-only branch will apply only when there is no "岁" at all.

The same Replace-based parse is in the handler that splits PCDZLXMID at age 6. It needs the same Substring change so both places read ages the same way. Tests should cover "5岁", "6岁", "5岁3月", "6岁2月" and "8月", and should check the boundary: under 6 adds the filter, 6 or more does not.